Two buff bugs need fixing. First, a buff effect whose intro or outro prefab has no Animator crashes when the end checks run. The art should still show on enter and the effect should still go away after exit. Second, a shield that is refreshed stacks its amount, but when the buff ends only one application is removed. The leftover shield lingers. The whole stacked shield should be removed when the buff ends.

In the buff-effect class, animator0 and animator1 come from GetComponent<Animator>() on the intro and outro prefabs. That returns null when a prefab has no Animator, as eff_arrow does. isAnimatorEnd0 and isAnimatorEnd1 then call GetCurrentAnimatorStateInfo on it and throw. I could require an Animator on every prefab or skip that stage when creating the effect. The smaller fix is to treat a missing Animator as a stage that has already ended, returning true at the top of each check. The rest of the enter/exit flow then proceeds unchanged, and I update the comment to match.

For shields, the refresh path adds ShieldNum to curAllShield (and the blood, magic and physical variants) again. exit() subtracts ShieldNum only once, so the extra stays. I'll make the refresh add the incoming buff.ShieldNum and also grow the stored ShieldNum by that amount. exit() then takes back the full total without any change to exit itself. All four shield types need the same treatment.

Tests should cover both bugs. One builds an effect with eff_hit as the main prefab and eff_arrow as intro and outro. It asserts the art becomes active after enter(), the effect is destroyed after exit(), and no exception is logged. The other clones BF001 as a SHIELD buff, adds it twice, and expects 80. After delBuff it expects 0.